When the TA page template master page sends a user back to the login page, the redirect breaks for pages in subfolders, and the logout uses a different relative path again. A timed-out or logged-out user should always reach the site's root Index.aspx, whatever folder the page is in.

The master page has four redirects to the login page. Three of them, taken when the cached login entry for Session["EmployeeId"] is empty, when the cached session id differs from Session.SessionID, or when Session["user"] is empty, use the bare relative names "index.aspx" or "Index.aspx". Those names resolve against the folder of the current request, and content pages probably live under folders like Masters, so the redirect lands on a page that does not exist there. The logout path uses "../Index.aspx", which only works one folder deep. The casing also differs between the redirects.

I'll make all four "~/Index.aspx", so Response.Redirect resolves them from the application root. That matches what the base page and the login page use for their redirects. Fixing the relative depth per call site would still break for pages at other depths. A test should open a page in a subfolder with an empty session and with a stale session id, and check that each one lands on the root Index.aspx. Logout should land there too.